This collection class is hard to read. The list of distinct wall ids is built in a local with a name in another language, and the axis-detection method computes a query whose result is never used. Clean both up so the file reads consistently in Spanish with no dead work, and keep behaviour unchanged.

The method that collects wall ids groups the tiles by WallId, takes the first of each group, and copies each WallId into a list called resultatListIds. That name is neither Spanish nor English, while the rest of the project is in Spanish. Renaming it to listaIds matches the Spanish renames going on in the other classes. I keep the loop rather than rewriting it as a Select, so the output stays exactly the same. In the axis method, the branch where cuantosvalores.Count == 1 also builds md by grouping on PosY and filtering on Id == muroId. Nothing reads md, so it only costs an enumeration.

Removing md is safe as long as the query has no side effects. It is plain LINQ over this collection, so it has none. The comparison of Id with muroId looks like a mistake, but since md is never used it changes nothing. After the edit the branch only sets eje to "y". A test should check that the id list keeps the same distinct WallIds in first-seen order, and that a single-group wall still produces "y".